On a fixed working-time day that has no later exit time configured, overtime periods that run past the end of work are not trimmed. Their full length is counted. Floating overtime is already capped at the later exit time. Fixed days without that setting should be capped at the end of work in the same way, so that reported overtime does not exceed what the schedule allows.

Right now, after CalculateWorkTimeResults, the code walks the overtime items in TaPeriodItems. For each item that has a start date and ends after LaterExitTime, it sets CalcTimePeriod to the trimmed LaterExitTime minus the trimmed start, floored at zero. The filter requires LaterExitTime > DateTime.MinValue. A fixed day normally leaves LaterExitTime unset, so no items match and the overtime is never trimmed. That is the bug.

The smallest fix is to choose the cap value before the loop. Use LaterExitTime when it is set. If it is MinValue and WorkingTimeType is TaWorkingTimeType.Fixed, fall back to EndWork. The loop then uses that single value. Floating days that have LaterExitTime keep their current behaviour. A day that is neither fixed nor has a later exit still gets no capping, because the MinValue guard stays. If EndWork is also MinValue, the guard skips the loop as well. Tests should cover three cases: a fixed day with an overtime item crossing EndWork, capped at EndWork minus start; a fixed day that has a LaterExitTime, where that value still wins; and a floating day without LaterExitTime, which stays unchanged.